The JTL-Wawi 1.0 feature context cannot yet say, for one shop, which articles are due for a stock update, a price update or a full catalog upload. Callers that sync a shop need that list, each entry with its article, shop, stock and the default net price for a customer or customer group. Without it, this database version offers no such sync. Wanted: three queries (stock, prices, complete catalog) that take a shop id plus an optional customer group or customer. They should return only rows not currently being processed, and give a price of 0 when no price is found.

The feature context reports which features it supports by checking its runtime type. It has no member that reads the pending shop actions from the product-shop table. The three queries differ only in the action bit they look for: stock, prices, or complete. So I plan one private helper that takes the expected NArticleShopAction, and three thin public methods that pass Stock, Prices and Complete. The filter is a bitwise test, (Aktion & expected) == expected, because a row can hold several actions at once. Rows with InBearbeitung set are skipped, since another process is working on them. The result needs the Modell namespace for the information interfaces.

The rows come from ProductShops joined to Products, EfShops and WarehouseStocks by article and shop id. I materialise them with ToArray first, then ask for the price per row through DEPRECATED_IfGetDefaultNetPrice. I don't think that function call composes cleanly inside the same query, so it runs as one call per row. That is slow for large shops, but it stays correct. The customer group is the given one. If no group is given but a customer id is, I resolve the group through CustomerGroupIdOfCustomer; with neither, it stays null. When the function returns no row, or a null dNettoPreis, the price falls back to 0. The last constructor argument to ArticleInformation is passed as 0m; its exact meaning is unclear, and I still need to check what the type expects there. The join to WarehouseStocks is an inner join, so an article without a stock row drops out. An article with several stock rows appears once per row. I still need to look at whether that matches what consumers expect.

Tests should pin down these cases. Only rows for the given shop come back. A row with InBearbeitung set is excluded. A row whose Aktion lacks the bit is excluded, while one holding several bits including it is kept. The group comes from the customer when only a customer id is given. The price is 0 when no default net price exists.